When the CIF to TXC PTI conversion runs, journey pattern sections that hold the same run of timing links are not recognised as duplicates. So identical sections are written more than once, and journey patterns point at separate copies. Equal sections should collapse to the first one, and every pattern should reference it.

The duplicate pass walks _txc.JourneyPatternSections. For each section it skips to later ones and matches those whose JourneyPatternTimingLinks are SequenceEqual to its own. It records (secondJps.Id, jps.Id) in duplicateJpsIds and marks the copy "remove". SequenceEqual uses each link's own equality, which is probably reference equality. Each section holds its own link objects, so two sections with the same links never compare equal and nothing is merged.

I'll compare the links' Id sequences in order instead. That keeps the same order sensitivity and needs no Equals override on the link type, which could have wider effects. Sections of different lengths or different order still count as distinct. The non-PTI converter has the same loop and needs the same fix, with its comment corrected. A test should convert two journeys that share a run of links. It should assert that only two sections remain and that both patterns reference the same first section.